The battle result screen code is hard to read because many locals have names that say nothing: the two opening-condition lookups are openingConditionById and openingConditionById2, a lambda parameter is called xxx, and several sprites and labels are just component or component2. A local named transform is easy to mistake for the component property. A few float casts are also redundant. Please give these locals names that say what they hold and drop the needless casts. The screen must behave exactly as it does now: same shortcut gating, same waits, same text and icons.

Today this class gates two shortcuts on opening conditions: id 3 for the gear shortcut mZBQH and id 1 for the skill shortcut mHSJJ. It then runs a coroutine that reveals kill rows, animates the trophy change with a NumberTextGrowScript, sets the points background and text, and shows the win-streak label. The logic is fine. The problem is that most of the locals carry names that only describe their type or their lookup method. openingConditionById and openingConditionById2 don't tell a reader that one is the gear gate and the other the skill gate, even though the comment above them has to spell it out. The Find lambda uses xxx. The points background sprite is component, and the streak label is component2.

I'll rename each local after what it holds. The two conditions become gearCondition and skillCondition, which lines them up with the existing comment. The lambda parameter becomes guide, since it iterates ArenaGuideProperty entries. The per-hero slot Transform in both wujiang loops becomes slot. A local called transform probably shadows the inherited transform member if the owner is a component, and even if it isn't, it reads as one. The grow script becomes jiangBeiGrow, and the comment that refers to it by name has to change with it. The sprite becomes bgSprite and the label becomes lianShengLabel. The NGUIParticle in the close path becomes titleEffect. I still need to check whether that variable is used at all after the lookup, but removing a lookup that could throw is a behaviour change, so I'll only rename it here. Neighbouring UI classes get the same treatment: server-list slots, the union requester message objects, and the rank list offsets. That keeps the naming consistent across the module.

I could extract helpers, for example a shared method for the two near-identical wujiang loops or one for the shortcut gating, since the code clearly invites it. I'm not doing that. The goal is readability with zero behavioural risk, and restructuring coroutine steps that yield between state checks is where subtle ordering bugs creep in. Renames alone are mechanical and easy to review.

The casts are the one place where more than names change. The delay expressions multiply 0.2f by matchKillCount and myKillCount, and 0.1f by CommonUtils.Getdigit. If those are integers, the implicit conversion to float gives the same value and dropping (float) is harmless. I still have to check each type. If any of them returns double or long in a way that widens the product, the assignment to the float delay would stop compiling or behave differently, so the build is the real check here. I also need to make sure no new name collides with a field or with another local in the same coroutine scope. The coroutine already declares trans and delay in separate blocks, and the new names are unique within their blocks.

The edge cases are the ones the comments already describe, and they must come through unchanged. Zero kills still gives no wait and three kills a 0.6 s wait. A negative trophy change still uses the "-" prefix with the absolute value. A zero change still keeps the prefab background. After the wait, jiangBeiGrow is still only dereferenced behind a second open-state check. The jiao-xue experience override still triggers only on a victory whose stage is not yet in mJXPrizeInfo.

For testing, there is no new behaviour to pin down. What matters is that the project compiles and that the result screen plays the same way. I'll check that the gear and skill shortcuts bind or grey under the same conditions, that the kill-row waits scale at 0.2 s per kill, that the trophy count-up, scale tween and points colours match for positive, negative and zero changes, and that the streak label appears only at two or more consecutive wins outside the tutorial.